The product-management lookup, which searches by text and barcode, loads its results from the web service into a local array with an unclear, abbreviated name. That same name is then repeated for every field it copies into the ProvidersProductsManagement list. Anyone reading or changing that block has to work out what it holds. I want the local to have a plain, descriptive name that says it holds the returned products, with no change to behaviour. This is part of a wider effort to make cryptic local names readable across the app.

Right now the method converts the search text with PublicFuncs.Convert_Text_ToArabic and calls Classes.MyService.WebServiceInstance.productsManagements with the search text and barcode. It stores the returned array in a local called pmangs. It then loops from zero to pmangs.Length and builds one ProvidersProductsManagement per element. Most fields are copied through ToString(). DiscountPrecent is cast to float. WithDiscount and SellPrice2 are copied as they are. Each new item is added to list. Nothing is wrong with the logic. The trouble is only the name: pmangs reads like a typo and hides the fact that the array is the product rows from the service.

I'm renaming it to products and changing nothing else. I could rewrite the loop as a foreach or a LINQ Select, and that would remove the repeated indexing. It would also change the structure of the code, which goes beyond a readability pass and makes the change harder to review. A straight rename keeps the loop, the field order, the cast and the ToString calls exactly as they are. The property names on the service type and on ProvidersProductsManagement stay as they are, including the misspelled DiscountPrecent. Those are probably part of the service contract or used elsewhere, so renaming them is a different job.

The local is declared with var and used only inside this block, so the rename has to cover every pmangs[i] reference in the initializer, plus the Length bound. I need to check that no other local, field or parameter named products is in scope in this method, or the new name would clash or shadow it. Edge cases do not change. A null return from the service still throws on Length just as before, and an empty array still produces an empty list.

No new test is needed. A build confirms the rename is complete. A quick manual search by name and by barcode should show the same list contents and field values as before.